The file manager window has three gaps. Stop reliably cuts off a listing only while it is still going through folders. A folder with many files can keep filling the table after Stop is pressed. Going to a path that does not exist should leave the table empty rather than fail. Pressing Up while already on the drive list ("/") should keep showing drives, however many times it is pressed. The tests should also cover these cases so the behaviour stays fixed.

The current Stop test points Окно10Текст10 at Папка, queues a click on Окно10ИнструментСтоп0 with BeginInvoke, clicks Перейти, and asserts that the rows contain no ".txt". Папка holds only the folder "б" and one small file "а.txt". The stop request can therefore land before the file phase even starts, and the test never proves that file enumeration itself can be interrupted. My guess is that the cancellation check sits only in the folder loop. The fix needs the manager to honour Stop while it adds files too, and that code still needs a look.

To test this properly I fill Цель with 2000 empty ".txt" files, so the file phase takes long enough for the queued Stop to arrive partway through. Then I run the same Stop scenario for both Папка and Цель and require no ".txt" in either result. I keep the BeginInvoke pattern because it is how the existing test already times the stop, rather than adding threads or delays.

Two edge cases are worth pinning down in the tests. The first is opening Папка & "\нет", a path that does not exist. It should return an empty table like the empty folder "в" does. The manager probably has to catch the missing-directory case instead of failing. The second is pressing Окно10ИнструментВверх0 a second time while already at "/". The result must still start with the "/" drive row, so the Up handler has to treat the drive list as the top level and not walk past it.